The LoginInfo struct has a misspelled public field, Authentiacation, which holds the SQL Server authentication mode (1 for Windows/Trusted_Connection, 0 for SQL Server authentication). The typo spreads to every place that reads or writes the mode: loading from login.ixi, the login dialog, and building the connection string. Rename it to Authentication everywhere so the code is easier to read and search. Connection behaviour must not change.

Today the mode is read from the [LoginInfo] section of login.ixi with myini.GetInt("LoginInfo", "Authentication", 0) into logininfo.Authentiacation. Two places test the field for 1 and then use Trusted_Connection: the auto-login path, which also requires ServerName and DBName to be non-empty, and the path after the login form closes. FrmSqlLogin maps the field to comboBoxAuthentication.SelectedIndex and writes the index back. The ini key is already spelled correctly, so only the C# identifier is wrong. That means the saved login.ixi files keep working and no migration or fallback key is needed.

I am renaming the field itself rather than adding a correctly named property that wraps the old one. An alias would leave both spellings in circulation. Because it is a struct field, every reference fails to compile until it is updated, and the compiler lists them all. That covers this file, the struct declaration with its doc comment, and FrmSqlLogin with its comment. I should still search the project for any leftover Authentiacation, including in strings or reflection, which the compiler won't catch. A test should confirm that an ini with Authentication=1 still produces a connection string containing Trusted_Connection, and that the combo box round-trips both 0 and 1.